The view model still calls the receipt and logo helpers through names that no longer describe what they mean: a logo tuple field `b64` and the `GenerarHtml` flags `muestra` and `factura`. Those helpers now expose clearer names, and the view model must follow them so it keeps compiling and the preview behaves as before.

The view model loads the company logo from `ImpresionDialogo.LogoEmpresa()` and decodes it with `Imagenes.Decodificar` at 600. For the thermal receipt preview it looks up the last folio with an SII PDF. When there is none, it falls back to `BoletaTermica.GenerarHtml(0, conGuion, ...)` in sample mode, passing the invoice flag. The other helpers now name the logo tuple element `Base64` instead of `b64`. In `GenerarHtml` the optional parameters become `forzarMuestra` and `facturaDeMuestra`, which make clear that the invoice flag only matters for the sample. Because the call sites use named arguments and a named tuple field, the old names no longer resolve, so I only rename them here.

I keep the logic as it is. The null check on the logo, the `folio > 0` branch and the catch that sets `Logo` to null all stay. Any other callers of `LogoEmpresa` or `GenerarHtml` elsewhere probably need the same renames, and I still need to look for them. A test should check two things: when no folio exists, the preview still renders a sample with the invoice or boleta variant matching `factura`; and the logo still decodes.